Several Act Three behaviours have no tests in the Act Three test class. Nothing checks the Distillery truck tour from start to teardown. Nothing checks the Hotmk music cues, which should fade in, duck and end. Nothing checks the band at the unlocked gate or the warp to the Distillery. Nothing checks the letter-by-letter lyric highlight in the Bar, the bike glare and spoke blur in the Breakdown, or the hand-off in Lysette's kitchen from the memory to the overview dialog. Without tests, regressions in these scripted sequences go unnoticed. Each behaviour should be covered end to end through the headless engine.

The Act Three tests cover the Distillery travel to the bureau and other early pieces. The heavier scripted set-pieces have no coverage, even though the engine host can drive them with Level, the scene builders in ScenesActThree, Wait, Heard and EventManager.TriggerEvent. I want each sequence exercised the way a player would reach it, with assertions on observable state rather than internals.

Some tests need more scene fixtures. In the kitchen scene, Lysette and Truman need conversations wired to the events "start-lysette-dialog" and "start-overview-dialog". The memory conversation should end with "switch-to-truman", so a small Talk helper will attach a DialogAction and a TriggerActorAction. The Hotmk builder needs an AudioSource on the gate, a HotmkGateMusicTrigger, and three cue zones with trigger boxes and clips. I'll give those clips lengths so fades can be measured. JunebugMusicController reads the clip length through GetLength(), probably so the song behaves with the engine host's clips; that still needs a look. Adding these fixtures in the builders, not building ad hoc objects in each test, keeps every test short and lets later tests reuse them.

For the truck tour, the test should pin down what a player sees. Starting the tour sets tourActive and suppresses the shuttle actor. Entering walks Doolittle to insideStand and raises the door to 1.1. Lights, engine and wipers give a light intensity of 2, a wiper-stroke event and playing audio. Teardown closes the door and darkens the light, and ending sets "distillery-completed-truck-sequence" and fires "enable-degauss" last. It must also lift the suppression. The edge case is ordering, so I check that "enable-degauss" is the last event heard.

For the Hotmk music, I'll snap Conway into each cue zone. The first cue should reach full volume. The second should duck the first to 0.25. The end cue should silence the earlier cues and set "hotmk-played-music-cue". Walking back into the climb cue after the end must start nothing. After enough time the summit clip should fall to zero on its own. The gate band must not start before "unlock-gate"; afterwards it plays near full volume, fires "band-start" exactly once and sets "hotmk-band-appeared". The warp should store "donald" as the entry point, suppress all actors and travel to the Distillery.

The Bar lyric test clicks the second button after the banter, then steps frames until the highlighted layer (token "*") contains "ou". At that point the sung layer (token "`") should read "up on the" and the current word should start with "mou". That shows highlighting advances per letter, not per word. The frame loop has a cap so a broken highlight fails instead of hanging.

On the bike camera, the glare should start at 0 and become 1 once the camera origin turns to the front, at about 180 degrees. Raising the spoke blur handle should swap solid spokes for transparent ones with blur alpha 0.5, and lowering it should restore them and disable the blur. Fading back to the main camera should make it current behind a fader at alpha 1. After the pause the alpha should be 0 and "camera-is-tree" should fire once. In the kitchen, answering Lysette must not fire anything until the dialog is closed. Closing it fires "switch-to-truman", and later the staging reaches Overview and the answer to Truman's line becomes clickable.